The two-in-one gallery paragraph plugin still tags its mapped properties with property-type names that the other paragraph plugins (teaser, flex matrix, picture matrix) no longer use. Those plugins now share one naming scheme for `NGProperty.PropertyTypes`, and the gallery should match it so the plugin builds against the current type set. The enum-backed and color settings are stored by name as text, so they should be declared as plain strings. The parent UID, item list and column count should carry the matching UID, text and integer types. Stored settings must keep loading as they do today.

The gallery class maps each persisted setting with `NGObjectMappedPropertyAttribute`, passing a member of `NGProperty.PropertyTypes` and the `DomainParagraphTwoInOneGallery` domain. Today it uses `enumeration` for `itemssource`, `sortmode`, `colorcontrols`, `colorborder` and `colorbackground`. It uses `referencedObject` for `itemsparentuid`, `longText` for `items` and `integer` for `columns`. The other paragraph plugins are moving from their own spellings (`StringType`, `eString`, `typeString`, `eUID`, `XMLType`, `eInt32`, `eBool` and so on) to a single set: `TypeString`, `TypeUID`, `TypeText`, `TypeInt`, `TypeBool`. The old members this file uses are probably no longer part of the enum. So this file is likely to stop compiling, and at best it would be the odd one out in how the mapper sees its properties.

The choice for each property follows from what is actually stored. The five "Verbose" properties are `string` wrappers. As the doc comment says, the enum is stored by name, and an unknown or missing name falls back to the enum's default. The value that crosses the mapping boundary is therefore a string. `TypeString` is right for all of them, colors included, and it matches what the teaser, flex matrix and picture matrix plugins do for their `itemssource` and `sortmode` wrappers. I won't invent a separate enumeration-flavoured member, because none of the sibling plugins use one. `ItemsParentUID` becomes `TypeUID`, `Items` becomes `TypeText` (the others map `items` to that too), and `Columns`, an `int`, becomes `TypeInt`.

The property keys and domain stay exactly as they are. Only the type argument changes, so the getters and setters of the Verbose wrappers keep their parse-with-fallback behaviour. One thing still needs a look: whether the mapper writes the type tag into saved documents, or reads it back when loading. If it does, projects saved with the old tags would need a translation on load. If the tag only drives in-memory handling and the editor, nothing more is needed. The sibling plugins are changing their tags the same way, so whatever compatibility handling the mapper has should cover this file as well.

Further work lies outside this file. Any remaining uses of the old member names elsewhere in the solution have to be updated so everything builds against the new enum. The gallery's constructor defaults and fallback values may reference `NGBouquet.ItemSources` or `NGBouquet.SortModes` members. The teaser and picture matrix plugins are switching to names like `ChildPages`, `ChildPictures`, `Natural` and `NameAsc`, so it is worth checking whether the gallery uses renamed members there too.

A test should load a gallery paragraph from stored settings and save it again. It should check that each key round-trips unchanged, that `columns` comes back as the same integer, and that `items` and `itemsparentuid` are preserved verbatim. It should also check that an unknown name in `itemssource`, `sortmode` or one of the color keys still falls back to the default rather than failing the load.